The pilot command names don't agree across the code. MechPilot's command handler switches on names like PowerOn, Masc, ShutdownOverride, PunchIn, KeepTarget, SelectWeaponGroup, SetAutoEject and OrderSquad. Callers elsewhere issue other names, such as DropCheck and PorAutoEject, and the newer cockpit and squad radio code expects yet another set. The handler's comment also says that bit 4096 keeps the target, when dropping the target is what actually happens. I want one consistent, descriptive set of command names that every issuer and the handler share, so the project builds and each name says what the command does.

MechPilot's command handler maps each PilotCommand to a sim request. Power up and down set m_powerRequest to 1 or -1. The MASC, shutdown-override and punch-in cases set their request flags. The targeting case ORs 4096 into m_targetInfo.m_target. The weapon-group case calls Mech.SetSelectedWeaponGroup with p_arg. The auto-eject case sets Sim.m_autoEject under NetRules. The squad-order case unpacks p_arg into a low-byte order and a signed high-byte argument for SquadRadio.RunOrderFor. The handler is fine. The problem is that its case labels use one vocabulary while the issuers use others. PilotTargets.Drop issues DropCheck for what the handler calls KeepTarget. The auto-eject setter issues PorAutoEject for what the handler calls SetAutoEject. The new cockpit issues PunchInAutoHeading and OverrideShutdown. The new squad radio issues StarOrder.

I'll settle on a single set: PowerUp, PowerDown, ToggleMasc, OverrideShutdown, PunchInAutoHeading, ResetTargeting, SetWeaponGroup, AutoEject and StarOrder. I'll rename the handler's labels to match rather than adding aliases to the enum. Aliases would keep three names for one command and leave the confusion in place. The KeepTarget comment is also actively wrong. Drop is the caller, so the case becomes ResetTargeting and its comment says that bit 4096 drops the target. Jettison, FeetToTorso, Eject and ToggleAms keep their names. Every case body stays as it is.

The PilotCommand enum itself has to be updated to these names, and its numeric values probably need to stay put, because commands travel to remote copies. PilotTargets and PilotCommands switch to the new names, and any other issuer still needs a grep. A test should check that each command sets its matching request, that ResetTargeting sets bit 4096, and that StarOrder with 0xFE05 runs order 5 with argument -2. It should also check that AutoEject changes Sim.m_autoEject only under NetRules.